The classic conversion core types now live in a single consolidated LabVIEW-specific namespace. The old namespaces that converters, heap objects and link refs still import no longer provide them, so these files fail to resolve those types. They need to build against the consolidated namespace with no change in conversion behaviour.

This converter file currently imports NationalInstruments.Restricted.Conversion.Classic.Core and NationalInstruments.Conversion.Support. It already imports NationalInstruments.Restricted.LabVIEW.Conversion.Classic.Core. Now that the core types are consolidated under the LabVIEW-specific namespace, the old Restricted core import no longer supplies them, so it has to point at the new namespace. The Support import probably gives nothing this file still uses after the move, so I drop it. I keep the fix to namespace imports rather than adding aliases or fully qualifying type names at each use. The types themselves are unchanged, and a uniform import swap keeps the work mechanical across many files.

The mechanical swap leaves a second, identical import of the LabVIEW core namespace in this file and several others. The compiler reports that as a redundant-directive warning. I need to check whether warnings are treated as errors here, and the duplicates should be folded into one. Many heap classes and LinkRefs files need the same import swapped or added. A solution-wide build is the real check. Existing conversion tests should pass unchanged, which confirms the behaviour stays the same.